Tabs in the tabbed menu only work when they sit on the left of the content. If the menu is set to put them above, below or to the right, no tab appears and nothing can be selected. Removing a tab also breaks the selection: the wrong tab, or none at all, ends up highlighted and shown. The custom fonts passed for unselected and selected tabs are ignored too. Every tab position should show and select its tabs, and the selected tab should survive removals.

In the method that builds a tab's name rectangle, the step that adds the rectangle to tabNamesRect (or replaces it) and pushes a tabSelected flag sits inside the LEFT branch of the switch on tabPosition. For any other position no rectangle is stored and no flag is set, so nothing is drawn. I am moving that add-or-replace step after the switch so every position shares it. I am also adding a RIGHT case, a vertical column starting at tabContentRectangle.xMax - 1, and a default case for UP and DOWN. That case places the tabs side by side in the band above or below the content. Each tab is as wide as its name measured with tabSelectedStyle, the larger font, so it still fits when selected. Each new tab starts after the previous one's xMax, and a replaced tab keeps its x. A fixed width like the LEFT column's would not fit names of different lengths in a row.

In RemoveTab, tabSelected loses an entry but indexTabSelected stays the same. After removing a tab before the selected one, the index points one past it. If the selected tab is removed, no flag is left true. I will decrement the index when the removed tab came before it, or when it now equals tabNames.Count and is above zero. Then I set that tab's flag, guarding against an empty list.

The constructor also never applies smallUnselected or largeSelected. I'll assign them to the tab styles when they are non-null.

The test should check that UP tabs sit above the content and in a row, and that C stays shown after A is removed. It should check that B shows once C goes, and that a RIGHT tab starts at the content's right edge.